Uninstalling a service can hang forever. The uninstall runs an external command, waits up to three minutes, then reads its output. A command that never exits, or that writes more output than the pipe holds, leaves the call stuck past the timeout, and the stray process keeps running. I want both uninstall paths to be truly bounded by the three-minute limit. A process still running then should be stopped, and whatever it printed should still be captured. Failure rules stay the same: stderr text or "exception" in stdout fails; a timeout fails DeleteService unless stdout says "successfully".

Both uninstall paths redirect stdout and stderr, call WaitForExit(180000), and only then call ReadToEnd on each stream. That causes two hangs. A child that fills the stdout or stderr pipe buffer blocks on write and never exits, so the wait runs its full three minutes even though the work is stuck on us. Worse, when the wait does time out the child is still alive, so ReadToEnd waits for an end-of-stream that never comes. The timeout then means nothing. The second method already ignores the wait result, which hides this.

I'll start ReadToEndAsync on both streams right after Start, before waiting, so the pipes drain while the process runs. If WaitForExit returns false I call Kill, which closes the pipes and lets both reads finish. After that I take the results. Reading only one stream asynchronously would still leave the other able to deadlock, so both need it. I'm keeping the existing decisions: DeleteService still uses isSuccessful together with the "successfully" check, and the second method still lets a timeout pass and fails only on its output check. I'm updating the doc comment and the inline comment to say the process is killed. The same pattern belongs in the install engine and the external process helper. The helper reads ExitCode, so it also needs a plain WaitForExit after Kill. I don't read an exit code here.

One edge case: the reads might still block if the command spawns children that inherit the pipe handles. That probably deserves a look. Tests should use a command that writes a lot of output and a command that never exits. They should check that each call returns in about the timeout, that the output is captured, and that DeleteService throws on a timeout unless the output contains "successfully".